The game UI code reaches its shared managers (sound, localisation, login, lobby, game manager, global event notifier, the point-game UI helper) through a generic singleton accessor whose name, RenteZo, says nothing about what it is. Anyone reading the Game 5, Game 9 or point-game roots has to look it up to know it hands back a single scene-wide instance. I want that accessor known everywhere by a plain, descriptive name that says it is a MonoBehaviour singleton. Every manager lookup should keep behaving exactly as it does now, and the whole project should still build.

Right now every manager access in this root goes through RenteZo<T>.GetInstance(). That covers SoundManager.PlayEffect with a LocManager sound name, LocManager.GetText for history and jackpot strings, LoginManager for the account info and SetAccountCoin, LobbyManager for the room body, self chair and member list, and GlobalEventNotify for registering the message handlers. The pattern is uniform. Only the type's name is the problem: it does not say that it hands out one shared instance per manager, so a reader cannot tell at a glance that these are singletons and not some game-specific helper.

I want a pure rename to MonoSingleton<T>, and I'm keeping GetInstance() as it is. I could introduce a second, well-named type that forwards to the old one, or subclass it. Either way the project would end up with two names for the same thing, and the unclear one would keep spreading through new code. Renaming the generic class itself and updating every use in one go leaves a single name. It also keeps the call sites textually parallel to what they are now, so the edit is easy to review.

The scope is wider than this file. The same accessor is used in the other RootForPointGame partial files, including for PointGame.UGUIHelper and GameManager, and in UIGame9Root's MyStart. It is probably used in many other managers and pages too. The generic class definition has to be renamed in the same change, or nothing compiles. I also need to search for the old name in places the compiler won't catch: strings, reflection lookups, and editor or serialized references to the type name. I expect none, but that still needs a look. Since the generic is a MonoBehaviour singleton, the script file name may need to match the new class name for Unity, so I'll check that as well.

No behaviour should change. The listener ids registered at startup (6, 9, 10, 12, 13, 14, 4 and 16) stay bound to the same handlers. The self chair is still reset to -1 before UpdateSelfInfo, and the member list is still cleared. Sound ids such as DOMINO_FOLD, DOMINO_CHECK, DOMINO_ADD_CHIPS and DOMINO_ALL_IN still play on the same bet types and on a zero totalJetton. The null checks on account and room info in the seat-presence test stay as they are. Wherever listeners are removed on teardown, those calls must be renamed too. If one is missed, the build breaks rather than silently diverging, which is the failure I'd rather have.

One subtle point is lazy creation. If GetInstance creates the manager object on first use, then the order of first calls decides creation order. Because I only change the type name and not the order or number of calls, that ordering is preserved.

For verification, the main check is that the project compiles with no remaining references to the old name. Beyond that, a smoke pass through Game 5 should confirm it: entering a room plays the background and game-in sounds, bets update coins and play their effects, history entries show localised text, and the jackpot page still plays its sound. Game 9 and the point game should also start and respond to their events as before. Any existing tests that touch these managers should pass unchanged.